Several test classes each capture console output on their own. Some redirect Console.Out inline around a single step. Others hold private log helpers. One base class keeps its own captured log and resets static state. The duplication is fragile: an inline capture swaps the writer mid-test and does not lock it, even though the servers print from their own threads. Every test should read one shared, thread-safe log of what the app and servers printed.

Today the contact test swaps Console.Out for a plain StringWriter around Submit and the Until wait, then restores it in a finally block. It then searches that text for the device_id and emailid query. The servers write from background threads, so an unsynchronized writer swapped in mid-test is fragile. It also duplicates what the ScanTests helpers and the LoggedTest base already do. Now that AppTest itself installs a synchronized writer for the whole test and exposes a Log property under the writer's lock, this test can drop its own redirection.

The test keeps Submit and the Until on screenMsg. It then asserts that Log contains the escaped device id followed by the escaped email, so the System.IO using is no longer needed. One difference: Log covers everything since the test started, not just the submit step. That is fine here because the expected request string is specific. The test still pins down the URL-encoded form parameters, the thank-you message, and the green colour.